The built test scenes do not match what the game expects in three places. First, the results window of a survival race shows the ordinary race's distance and time. It should show the distance in metres with the best distance, plus the survival table, which reads an error hint when no server is reachable. Second, the results window offers a free restart. Only the pause window should offer that; the results restart should spend one unit of fuel. Third, a ghost car collides with the player's car instead of passing through it. These gaps keep tests from covering the real game flow.

Right now the complete window's results block hangs distance and time straight off the results node. It has no survival distance block and no survival rating block, so the manager's survival fields (complete_surv_distance_label, the rating_surv_* texts, the loading transform) stay empty. The game probably toggles an ordinary-race block, a time block and the survival blocks depending on the race type. That means each label needs its own parent GameObject for the game to hide. So I'll put distance under a "default" child and time under "time_block", and add "surv_distance" and "surv_rating" with pos, name, points, error and loading inside. Tests will then read paths like default/distance and time_block/time, so the existing RaceTests assertions on main_block/distance and main_block/time have to move to the new paths.

The restart button currently carries both restart_with_fuel and restart_without_fuel. The free restart belongs to the pause window, so the results window keeps only restart_with_fuel. A test should tap it and check that the global fuel drops by one, and that restart_without_fuel never shows on the results screen.

For the ghost car, the BoxCollider sits on the car root. Removing it would leave the car without a body, and disabling it from outside is clumsy. The comment in the other file says ActivateGhost removes a child collider. So I'll stop adding a BoxCollider to the root here and let the car prefab builder create a "body" child with the collider. Anything that fetched the root's BoxCollider needs updating, and that builder already changes alongside. A test should race level 2 with a slower ghost and without one, using the same inputs, and check that the two times match within a few hundredths. That shows the ghost never blocked the car.